Red-dot "new" badges for heroes, mutations and newly unlockable items never appear on their own at the base camp. Opening the camp, which is the rest station, should mark whatever the save now unlocks as new, so players notice fresh unlocks between runs.

Today, EnemyPutter.Reset builds the stage. When the camp has no enemies it puts the portal at once, then sets mapCreator.enemyPutDone. Nothing there asks UnlockDataManager to refresh discovery state. So the warehouse badges only light up if something else has already flagged items, which a test currently does by calling ExecutePityUnlock and PopNewDiscoveriesCount by hand. The camp is where the player sees these menus, so I want to refresh at the end of Reset when InCamp holds. The refresh marks new hero unlocks, updates mutation discovery, and pops new discoveries. I guard it against a missing UnlockDataManager.Instance, and it runs before enemyPutDone is set. Doing it here is better than at each menu open, because every menu then reads one consistent state.

The pity unlock moves out of the test and into GameOverUIManager. It runs when a run gets no deeper than farLevel, pulling forward at most three items. Tests should pin two things. First, entering the camp marks "Weapon/SMG" as new, with the weapon tab badge on and the mod tab badge off. Second, a defeat that gets no deeper marks "WeaponMod/DrillBullet" as new.